In edit mode, moving a one-space object that has no Worker component fails. The code assumes every such object carries a Worker, so the move breaks partway through. Any one-space object should move cleanly, and an attached worker's point should still follow.

When a one-space object is placed in EditMode, the code turns off the emission keyword on its renderer and copies position and rotation from selectObj. It then always calls GetComponent<Worker>() and writes the new position into m_rp's transform. For objects without a Worker, that call returns null, and the access throws a NullReferenceException. The lines after it never run: the delete bar stays up, the cursor stays hidden, and selectObj is never destroyed. The other scene setup suggests worker prefabs are built separately from plain placeable items, so probably many one-space objects have no Worker.

The smallest correct fix is to guard the m_rp update with a check for the Worker component and leave the rest of the flow as it is. Moving the update somewhere else would hide the intent. I do not guard m_rp itself, because it is probably always set on workers, though that still needs a look. A test should move a one-space object without a Worker and check that selectObj is destroyed and the cursor is visible again. It should also move a worker and check that m_rp ends up at selectObj's position.